The setters for the technologist parameters CechaPaletowa, PrecyzjaSkladnikow and CechaPaletowaRozszczelniona first cast the incoming value to object and then call NaString on it, both when they create the settings row and when they update it. The cast adds nothing, and the comment above the first setter says it is needed, which misleads anyone reading or copying these setters. I want these setters written plainly, without the redundant cast and with an accurate comment. The text stored in Wartosc must stay exactly the same, so that values already saved still read back correctly.

Each of the three setters follows the same pattern. It tries to load the named PoleUstawienia through WczytajWgNazwa. If the row does not exist, it builds a new ordinary field whose Wartosc is ((object)value).NaString() and saves it with Zapisz. If the row exists, it assigns the same expression to Wartosc and saves. Finally it updates the backing field. The comment above the first setter says the int is boxed so that the NaString extension on object can turn it into the stored text. From that I take it that value is an int, at least for CechaPaletowa.

The explicit cast is not needed. C# allows a boxing conversion on the receiver of an extension method, so value.NaString() binds to the extension declared on object without any help. The cast only makes the line noisier and suggests, wrongly, that the call would fail or go somewhere else without it. The comment repeats that idea, so I am rewording it to state only what happens: the NaString extension on object turns the int into the stored text.

One thing could make this more than cosmetic. If a NaString overload for int, or for some other type that value converts to more cheaply than object, exists anywhere in scope, dropping the cast would switch the call to that overload. The stored text could then change, for example in its formatting. Before I touch the setters I need to search the project for every NaString declaration and confirm that the object version is the only one that applies to int. I also need to confirm the type of value in PrecyzjaSkladnikow and CechaPaletowaRozszczelniona. Those two have no comment, so I am only assuming they are ints as well.

I am also not going further and replacing NaString with ToString or string interpolation, although that would be just as short. NaString probably fixes a particular format, perhaps culture-invariant, that the matching read path relies on when it parses Wartosc back. Changing the conversion could break settings that are already stored. Keeping the same extension method keeps the write format unchanged and limits the work to syntax.

The same clean-up runs through the related settings classes. In the general-settings getters, the cached-return branches cast their backing field to bool before returning it. That cast is probably just as redundant if those fields are plain bool, but I should check their declarations rather than assume. One comment there still says the cast to bool throws if the field has no value. Once the cast is gone, that wording needs a second look so it does not describe code that no longer exists. In this file I should search for any other ((object)...) casts before NaString so the pattern is cleared everywhere, not just in these three setters.

A test should pin down that, for each of the three properties, the Wartosc written for a given value is byte-for-byte the same string as before. It should cover both branches: the one where the row is created and the one where it is updated. Useful values are zero, a positive number and a negative number. The test should also check that the getter reads each saved value back as the same number, which confirms that the existing stored settings stay compatible.